The enum definitions used across the booking service now have different member names: discount evaluation modes, fee rounding modes, registration modes and levels, discount types, protocol recipients, alternate fee precedence modes and fee conditions. The fee computation code still refers to the old member names, so it no longer compiles against the current model. It needs to use the current names and keep its behaviour: discount timing, fee rounding, quantity rules, fee source precedence and protocol entries should all work as before. Otherwise bookings cannot be priced.

The fee code leans heavily on enum members. It picks the discount reference time from DiscountEvalDateMode. It decides whether discounts apply at all in ComputeFeeOptions. It checks RegistrationMode together with ParentChildMode.Legacy for child registrations. Its Round switch maps FeesRoudingMode values onto floor, round and ceiling at 0.1, 0.5 and 1.0 steps. It passes a rate through only for percentage discounts. It counts quantity only for certain registration levels. It writes a discount protocol entry to a recipient. It chooses between variation fees and alternate fee groups using AlternateFeesPrecedenceMode. Every one of these members except ParentChildMode.Legacy has been renamed in the shared definitions, so none of the renamed references resolve any more.

This is purely a rename, so I map each old member to its new name and leave the logic alone. For DiscountMode, CourseStart becomes EvalAtCourseStart and BookingTime becomes EvalAtCurrentDate. For rounding, Unrounded becomes None, and the nine Floored/Rounded/Ceiled modes for ZeroDecimal, HalfDecimal and Full become Down/Round/Up with 010, 050 and 100. RegistrationMode.RequestChildRegistration becomes Child. DiscountType.Percentage becomes relative. ProtocolRecipient.Customer becomes User. For AlternateFeesPrecedenceMode, None becomes NotSpecified, VarGroup becomes Default and FeeGroup becomes AltFeeGroupFirst. FeeCondition.Default becomes None. Some existing comments still name old members such as CourseStart, Unrounded, None, Attendance and Participation, but I leave them as they are.

I could add a layer of constants or a translation table that maps old names to new, which would avoid touching every call site. But the enums are the model, and a second vocabulary would only drift. Using the new members directly keeps each switch readable against the definition. One spot needs care. The old FeeCondition.Default and the new AlternateFeesPrecedenceMode.Default mean different things, as do the old precedence None and the new FeeCondition.None. The names cross over, so I map by meaning, not by spelling. Keeping the default arm in the precedence switch still sends unknown values down the variation-first path.

The quantity rule needs a closer look. It used to accept Attendance or Participation. In the new enum, both seem to correspond to Normal, and another file maps Registered to Normal as well. If that holds, the condition turns into Normal compared twice, which is redundant. It also means any level that used to be distinct now collapses into one. I should confirm against the enum definition that no separate participation-like level still exists. The MinimumAttendance check right below keeps its name, so that branch is unchanged.

The other files are mid-rename too: OrderDetailType, ValidationErrorCode, AttachmentScope, ContactEntryType, BookingStatus, ValidationStatus and RegistrationLevel. The project only builds once every reference is updated together. If any of these enums are serialized by name to stored data or to API clients, the rename changes the wire format. I need to check converters and persisted values before relying on this.

Tests should pin down behaviour rather than names. Each rounding mode should give the documented results: 12.34 floors to 12.3 and ceils to 12.4 in the one-decimal modes, 12.26 goes to 12.0, 12.5 and 12.5 in the half modes, and 1.005 becomes 1.01 when unrounded. Discount evaluation should use the course start date only when that mode is set and a StartDate exists. Only relative discounts should pass a non-zero rate. The precedence switch should try alternate fee groups first only in the AltFeeGroupFirst mode, and fall back to the other source otherwise. Quantity should multiply attendee and fee quantity, with a fee quantity of 0 or less counting as 1.